When the word cloud's image can't be downloaded, for example because the image host is unreachable, regenerating the word cloud should give no image, with no exception and no broken result. Nothing pins this behaviour down today, so a regression would go unnoticed.

The word cloud flow first asks the API for a cloud, using the session set up by PointAt and AddSession("writer"). It then probably fetches the image from the path that PritenoSettings.Instance.PritenoWebsitePathOverride points to. The existing tests cover the happy path and likely some API failures. They don't cover the case where the API call works but the image fetch fails. I want a test that gives Regenerate a WordCloudSettingsViewModel backed by the usual Text, with a real ApiServer answering. The override points at BrideDorTests.ClosedPort(), so the download fails at the connection. The test then asserts the result is null.

I'd rather point at a closed port than stub the HTTP client. It exercises the real network failure, and the helper already exists. It still needs a look whether Regenerate catches the connection error itself or lets it escape. If it escapes, the production code needs a matching fix so the test passes. It's also worth checking that the override gets reset between tests, so it doesn't leak into others.